Chat has three problems. Longer messages in scripts like Cyrillic are cut off or rejected. A Russian sentence of a bit under a hundred characters does not reach the chat box intact. The chat input can break after its first use, because the code cannot find it again once it has been hidden. Chat bubbles also misbehave when players' machines use different cultures, such as German or Thai, because the bubble's end time is not read back correctly. Chat should carry such messages whole and work the same on every locale.

The synced message is a `FixedString128Bytes`. That counts UTF-8 bytes, not characters, so Cyrillic text, at two bytes per letter, fills it about twice as fast as ASCII. I'm moving `networkUserChatMsg` to `FixedString512Bytes`. `OnChatBoxTextChanged` has to take the same type, because the `OnValueChanged` subscription depends on that signature matching. Any other place that builds or reads this variable, such as the server RPC that sets it, probably needs a look too.

The input lookup calls `GameObject.FindGameObjectWithTag("ChatChatInput")` each time and then deactivates the result. The tag search skips inactive objects, so the next call returns null and `chatInputObject.activeSelf` throws. Searching among inactive objects as well would be heavier than needed. Instead I keep the reference once it is found and only search while it is null.

The end time goes out as `endTime.ToString()`, which formats with the sender's current culture. Under de-DE or th-TH, with its Buddhist calendar, the receiving side probably cannot parse it back to the same instant. So I'll send it in round-trip "o" form, which any culture reads alike. The parse side still needs a look to make sure it reads that form culture-independently.

Tests should cover several cases. A long Russian message should arrive in full. Sending with Return twice should not throw. A bubble sent under de-DE and relayed for a remote player under th-TH should still show and then clear after the timeout.